In the character picker, the "Bought" view does not centre the purchased characters. The row is laid out as if every shop item were shown, so one or two owned characters sit off to the left. They should sit centred in the view, as the full list does.

Right now the centring margin in MenuManager comes from totalWidth. That value is the preset width plus 5, times ItemsIAP.Length, meaning every shop item. The existing comment even says so. When totalWidth is less than the View's rect width, marginLeft is half the spare space. This loop only places the characters in characterIAPPurchased, though. So the margin is too small whenever fewer characters are owned than the shop holds, and the row ends up left of centre.

My fix is to compute totalWidth from the count of characterIAPPurchased, the same collection being laid out, and to drop the stale comment. A stored count would drift from what is actually drawn, so I use the real list. If everything is purchased, the result is unchanged. If the width exceeds the view, marginLeft stays 0 as before. The MenuTests expectation after clicking "Bought" has to change. The single purchased item should sit at the middle position of the three-item layout, 297.5, instead of 192.5.